The web service adaptor has explicit casts on the results of JsonConvert.DeserializeObject<T> that repeat the type the generic call already returns. They add noise and invite copy-paste errors. The code should read cleanly and behave exactly the same.

When the metadata response succeeds, the code deserializes the body with JsonConvert.DeserializeObject<NetSuiteMetadataCache> and then casts the result to NetSuiteMetadataCache. GetChartOfAccounts does the same with List<NetSuiteMetadataCacheItem>. The generic overload already returns T, so each cast is an identity conversion that the compiler accepts and that does nothing. Removing them leaves the assignment to MetaData, the mapper rebuild behind that property, and the later Accounts assignment unchanged. I'm keeping the generic calls rather than switching to the non-generic DeserializeObject plus a cast, because the generic form is what makes the cast unnecessary.

The same cleanup applies elsewhere: the Settings.Default registration, Anchor.Id, and LoginInfo.Clone(). Those only compile without a cast if the declared types already match or convert implicitly, and for Clone() that means a typed return rather than object. That needs a check before I drop them. There is no behavior to test here; a successful build plus the existing metadata-load path is enough.